In Execute, the command line gets trimmed separately in four places: splitting into words, the quoted-name check, the quoted-name parse and the echo. This is repetitive and easy to get out of step. Trim it once and use that for all of them, with behaviour unchanged.

Execute calls line.Trim() four times. The first is for the plain split into words. The next two are the check for a leading quote and the Substring that pulls out a quoted name like "Toggle - Shake". The last is the "> " echo. All four trim the same string, so they already agree. The risk is that a later edit drops the Trim from one of them and the quote check stops matching a line with leading spaces. I'll reassign line to its trimmed value once at the top, and the later uses can take it as is.

Behaviour stays the same. A line with leading spaces before a quote still goes down the quoted path. Blank and "#" lines still return true before the echo. The echo still prints the trimmed text. One quirk is untouched: a lone opening quote with no closing one gives a single-element array, so quoted[1] probably throws there as it does today. A test should pin down an indented quoted command and the echoed text.